The spell-casting handler is hard to read because its local variables have meaningless names. Each spell that refuses to stack uses a flag called statusEffectAlreadyExist, or the same name with a suffix from 0 to 5. Restore keeps its roll in healAmount0, which suggests the Heal spell. When reading one branch, you cannot tell which spell a flag belongs to without scrolling back to the case. I want every flag and amount named after its spell so each branch explains itself. Gameplay must not change at all. This belongs with the similar renaming cleanup in other scripts.

In the casting code, several spells do the same thing. They walk a StatusEffects list, either the caster's own list or the targeted monster's. They look for an entry that is not expired and whose origin equals magicCaption. They set a bool and break, and they apply the effect only if the bool is still false. These spells are the party-wide armor buff, stun, Empower, Immunity, expose, poison and Regenerate. Each uses its own copy of the flag, named statusEffectAlreadyExist followed by nothing or by a digit from 0 to 5. Restore stores its single 1d8+lvl roll in healAmount0 and applies it to party slots 0 to 3.

The numbering was probably needed because these branches share one enclosing scope. If so, C# would reject the same local name declared twice. That means I cannot give every flag one identical name. The names must stay distinct, and they should carry meaning instead of a counter. So each flag becomes the spell name plus AlreadyActive: armorAlreadyActive, stunAlreadyActive, empowerAlreadyActive, immunityAlreadyActive, exposeAlreadyActive, poisonAlreadyActive and regenerateAlreadyActive. The Restore roll becomes restoreAmount, so it no longer suggests Heal. "Active" fits better than "Exist" because the check skips expired effects; it asks whether a live copy is present.

The repeated loop also suggests a more ambitious option: pull the check into a shared helper that takes a StatusEffects list and a caption. I am not doing that here. A pure rename touches only identifiers, so each branch keeps its own loop and break. That makes the change easy to confirm by reading, with no risk to the casting logic. Extracting a helper is a separate refactor. It would deserve its own review, especially because the armor branch checks a different list from the one it writes to.

Edge cases are about the rename being complete rather than about behavior. Every read and write of each flag sits inside its own branch: the declaration, the assignment in the loop and the negated test. All of them must be renamed together, or the code will either fail to compile or, worse, pick up a neighbouring flag. I also have to make sure that no two new names collide. The comments stay as they are. One of them notes that the armor buff checks only the caster yet applies to all four characters, and another notes that all four party slots are written directly. Both describe behavior that is outside this change. They remain accurate afterwards and can be taken up on their own.

This fits a wider naming cleanup. In the weapon-equip script, the loop variables current, current2 and current3 become item, and the shield popup component becomes shieldList. In the dialogue script, num becomes characterIndex. I should check that nothing outside these methods refers to the renamed locals, although as locals they should not be visible elsewhere.

A test should pin down that behavior is unchanged. Casting each non-stacking spell twice while the first effect is still active should apply it only once. Casting it again after the effect expires should apply it again. For the spells aimed at monsters, the check should still look at the targeted monster's effects. Restore should still heal all four characters by one shared roll, and the project should compile cleanly.